Several public names in the native dialog wrapper and the achievement ID helper are misspelled or oddly suffixed. Examples are ShowDialogWithOKCannback, ShowDialogWithOKCacel, ShowDialogCustomButtonLable and GameCenterID.GetID_. Every caller has to copy these typos, they are hard to find by search, and they look like mistakes to anyone reading the code. The wanted outcome is correctly spelled names: ShowDialogWithOKCallback, ShowDialogWithOKCancel, ShowDialogCustomButtonLabel and GetID. All call sites, comments and tests should use them consistently, and behaviour should not change.

In the title screen, four places use the odd names. When isSavedataInvalid is set, the screen calls Garvevik.Native.ShowDialogWithOKCannback to show the save-data-invalid error. The two link buttons call GameCenterID.GetID_ to resolve achievement IDs before ReportProgress runs. A comment above isShowDialogCallbackCalled repeats the "Cannback" spelling. None of this is a logic bug. The names are simply misspelled, and the trailing underscore on GetID_ has no clear purpose. The cost is in readability and searchability.

I could add correctly named wrappers and mark the old ones obsolete. That would keep external callers compiling. But these are project-internal static helpers, so a straight rename is cleaner and avoids two names for one thing. A rename in C# breaks the build at any call site I miss. That means every reference has to move together: the Native static methods, the helper instance methods they forward to, the test in DataTests that calls ShowDialogWithOKCancel, AchivementRecord's GetID calls, and this file. The comment spelling should follow too, so a search for the new name finds it.

One edge case needs a check. Dialog callbacks go to a callbackMethod string on a GameObject, which probably means reflection or SendMessage. I only rename C# method identifiers and keep those callback strings unchanged, so runtime dispatch should be unaffected. Still, I need to look at the native plugin side to see whether any bridge looks up these Native method names by string. Tests should confirm that the OK/Cancel dialog still builds with the Cancel label and routes the click to the receiver. For GetID, they should confirm it returns the same IDs as before for each ACHIEVE_ID value.